Cloud (WeChat) orders need three fixes. The printed receipt has no pickup number, even though the order is assigned one and customers collect food by it. The cloud is only told that an order was printed, never whether the print failed or what the printer log said. That acknowledgement also runs inline in the order-handling path, so a slow or failing network call can hold up or break processing. Menu publishing must keep working and keep reporting how many dishes were uploaded, now that the cloud service's publish call has a different shape.

Today the cloud-order handler calls `PrintCloudOrder(order, out pickupNo)`. It adds the id to `_cloudPrinted` and saves it, then calls `CloudOrderService.AcknowledgePrinted(order.id, pickupNo)` synchronously before updating the status text. `CloudStatus` is called directly there, while the publish path wraps it in `Ui`, so this code probably runs on the UI thread. The acknowledgement is then a blocking network round trip, and an exception from it propagates out of the handler. The existing comment already accepts that a failed acknowledgement must not cause a second print, and saving the id first keeps that true. The acknowledgement also carries no outcome, so the cloud cannot tell a failed print from a good one.

My plan is to move the acknowledgement onto `RunAsync` inside a try/catch that swallows errors. The persisted id already protects against reprinting, so losing an acknowledgement only costs cloud-side status, not a duplicate ticket. I will send a status of "failed" when the print log contains "打印异常" and "printed" otherwise. I will also send the log itself and the pickup number. Matching on log text is crude but needs no change to `PrintCloudOrder`'s signature. I still need to confirm that `PrintCloudOrder` writes exactly that marker on every failure path, including when the UI language is English. If it does not, failures will be reported as printed. The delegate captures `order`, `log` and `pickupNo`. All three are per-iteration locals, so the closure is fine. I will reword the comment so it no longer names the old method.

For the receipt, I will set `PickupNo=pickupNo` on the `ReceiptOptions` that `PrintCloudOrder` builds, so both the customer and kitchen tickets can show it. Before that line I must check that `pickupNo` is already assigned; the compiler requires the out parameter to be definitely assigned before it is read. Takeaway versus dine-in handling, the paper width rule and the footer default stay as they are.

The service now exposes menu publishing as a call that reports the dish count through an out parameter, so the publish button will use that and show the same "已上传 n 个菜品" message. A test should pin down three things. The cloud receipt should include the pickup number. A log containing the failure marker should acknowledge as "failed", and a clean log as "printed". An acknowledgement that throws should leave the order in `_cloudPrinted`, still update the status text, and never reprint on the next poll.